The character list panel no longer compiles against the current game data and layout library types, and that blocks the whole build, including the new save-data tests. It should build again and still behave as before: sorted character list, empty-slot property frame, and note box show/hide.

Three spots in the character list stop the build. In make_list, `var ests = Data.statuses` takes the collection's own type (probably `Statuses`), but `LayoutCharacterSort.SortCharacter` takes it by `ref`, where the types must match exactly. Declaring `ests` as `List<Status>` fixes that, assuming `Statuses` converts to it. The empty-slot frame still names `Prop.eras`. With the `GameParameter` imports going away in sibling panels, I switch it to `Status.Property.None`. I still need to check that its integer value gives the same "propfront:" sprite as before. Finally, `innerStyles.Add("existence", null)` is probably ambiguous between overloads.

I cast the null to `XmlLayout.StyleValue` instead of passing some placeholder string. That keeps the meaning "clear the style", the opposite of the "nil" branch, and matches the cast LayoutBar needs for its colour style. The main test is that the project builds. Beyond that, a panel check should confirm that an empty note hides the box and a non-empty note shows its text.